The build's store setting needs to cover Google Play, the App Store and Amazon from one place, so store links and store-only features follow whichever store a build targets. Cloud saving through Google Play Games must stay limited to Google Play builds. On iOS or Amazon builds, saving or loading from the cloud should fall back quietly instead of trying Google services.

In SaveController, every cloud path first checks that GPGSLogin.authenticated is true and that BuildSettings.Market equals Market.GooglePlay. Those paths are the cloud save in the main-thread action, LoadFromCloud, SelectSlotToSave and SelectSlotToLoad. When the check fails, LoadFromCloud passes null to both callbacks, and the two slot selectors pass null and call GPGSLogin.Login(). The store is now set through BuildSettings.Market, typed by an enum with GOOGLE, IOS and AMAZON. GameURL switches on that enum to build review and more-apps links. Market.GooglePlay therefore no longer names the current store, so these checks have to compare against TargetMarket.GOOGLE.

I keep each check and its fallback exactly as they are. Only the store value changes, so the behaviour on every path stays the same. The alternative is a separate helper such as an "is Google" flag, but that would add a second source of truth next to BuildSettings.Market, so a plain enum comparison is better. The settings screen's ToggleCloudUpdae gets the same replacement. Any other code that still uses the old Market type needs a look before the build compiles. A test should set BuildSettings.Market to IOS and to AMAZON and confirm that LoadFromCloud returns null to both callbacks. It should also confirm that with GOOGLE and an authenticated login the cloud path goes ahead.